The WEBEditionName data-access class does not compile. In several methods, among them GetHttpPtypeSaleNum, BoolHttpBillBtype and the table-type check near the top of the class, the database helper for the target database is called as if it were a method, with DBName passed as its argument. These call sites need to build a working helper for the named database so that DbHelperSQL.GetSingle runs its scalar query against that database. That would restore the build and the sale-number lookups and bill checks that depend on it.

Right now GetHttpPtypeSaleNum, BoolHttpBillBtype and the early method that counts table data types pass DbHelperSQLP(DBName) as the first argument to DbHelperSQL.GetSingle. DbHelperSQLP is used elsewhere as a type, for example DBUtility.DbHelperSQLP.QueryP in the phone interface code. So here it is being called like a method, and C# will not accept that. The intent is clearly to get a helper tied to DBName and run the formatted SQL through it. GetSingle's first parameter probably expects a DbHelperSQLP instance, and that signature is worth confirming before I rely on it.

The smallest fix is to write new DbHelperSQLP(DBName) at each site. That matches how the argument is already shaped: one database name, handed over to select the connection. I could add a factory or cache helpers per database. That would change lifetimes and isn't needed to get the code building, so I'll leave the wider pattern alone. I still need to check that DbHelperSQLP has a public constructor taking a single string. If it holds a connection that must be disposed, creating one per call could leak, so its disposal behaviour needs a look too.

Every other call site in the class with the same mistaken form needs the same treatment, though the other files being touched in this pass do not use that form. A test should point each affected method at a known database. GetHttpPtypeSaleNum should return the scalar as a string. BoolHttpBillBtype should be true only when the count is greater than DataIntType_IntValue_0. The table-count check should still compare against QueryTableDataTypeIntValue_0. One edge case: GetHttpPtypeSaleNum calls ToString on the result without a null check, so a query that returns no row would throw. Tests should cover that case.